The drawing-window class and the component/object properties dialog class have unreadable names, `_c95_` and `_caa_`. Code that walks the open child windows, activates a project window or opens the component properties dialog is hard to follow and review because of this. Both types should have descriptive names that say what they are. Every place that uses them should be updated consistently, and behaviour must not change.

In this file the child-window list `_f1a42_` is iterated as `_c95_` when the code looks for a window that shows a circuit of the current project. `SetActiveProjectWindow` takes a `_c95_`. Terminal strips and project circuits open the properties dialog through `_caa_.DialogTab._e5b_`. The logic reads fine, but the type names say nothing. I'm renaming the window class to `DrawingView` and its nested `_fdcd_` enum to `ViewKind`. The dialog becomes `ObjectPropertiesDialog`. In other files I'm also renaming `_c13c_` to `ProjectNodePropertiesDialog`, keeping their nested `DialogTab` enums.

This is a pure rename, so the loop that stops at the first matching window, the `_fdb6_` check, and the `OpenCompPropsDlg` calls all keep their current behaviour. I'm not adding aliases or wrappers under the old names, because that would keep both spellings alive. The rename has to reach every reference together, or the build breaks. That includes the partial class declarations, the `is` and cast checks over `_f1aa3_`, the `OpenCompPropsDlg` overload signatures, the `_f1d33_` and `_f1ad4_` array types, and any designer or partial files that still need a look. The compiler is the main check here. A smoke test that opens a terminal strip's properties and activates a project window should pin down that nothing moved.